Code holding only the contact collection interface, such as an identity's Contacts, cannot read a contact by position as a contact, or add and remove contacts in memory. Building a new identity with its contacts before saving needs both.

Today the contact collection interface offers an Identity setter, the loading helpers and AddIdentityExpirationOperative. Any indexer it has comes from its base, so a caller probably gets a loosely typed item and must cast it. The Add and Remove on the concrete collection's base probably take the concrete Contact, and the interface does not carry them. An identity hands out its Contacts as the interface, so a caller cannot write identity.Contacts.Add(contact) or loaded.Contacts[0].ContactType.Code. I plan to declare a new indexer returning IContact that hides the inherited one, plus Add(IContact) and Remove(IContact) that return Result. Their comments will make clear that they touch memory only and store or delete nothing.

In the collection, I implement the indexer explicitly, casting the base item to IContact, so the class's own indexer stays as it is. Add and Remove cast to Contact and call the base. An IContact that is not a Contact will therefore throw on the cast. I accept that because Contact is the only implementation I expect. A test should add two new contacts to a new identity through the interface, save them in one transaction, reload the identity, and read the contacts' address lines and contact type by index.